Throughout the project, components are fetched with the non-generic GetComponent(typeof(X)) followed by a manual cast, and some values get redundant casts. This is noisy and error-prone. The aim is to switch to the typed generic form and drop the needless casts, with behaviour unchanged.

In this file, Start finds the "Helper" object and fetches its LoadParameters with GetComponent(typeof(LoadParameters)), casting the result back to LoadParameters. The generic GetComponent<LoadParameters>() returns the right type directly, so the cast is just noise that can hide a mismatch between the type argument and the cast. The rate-prompt check also casts Sys.LoadInt("rateCounter") to int. The name suggests LoadInt already returns an int, but I should confirm its signature. If so, that cast goes too and the > 2 comparison stays as it is.

The same pattern appears in many scripts: MainMenu, BossCabin, GameOver, AI and others. I'll convert them all in one pass, so nothing behavioural changes. A null Helper or GameController still throws just as before. A test or quick play-through should confirm that menus, the rate prompt after a counter above 2, and the effects lookups behave exactly as they did.